CreateCracksToPolygonNative looks up the class factory service with an untyped lookup and a cast. This is verbose and does not match the typed service lookup used elsewhere. It should get the service in a typed way and still cope with the service being absent.

Today CreateCracksToPolygonNative calls ApplicationServiceProvider.Instance.GetService with typeof(IClassFactoryService), then casts with "as". Because of the "as", the variable is null when the service is missing or of the wrong type, and the following null check handles that. The generic TryGetService<IClassFactoryService>() says the same thing in one call. Judging by its name and by how it is used here, it probably returns null instead of throwing when nothing is registered, but I still need to check that. If it throws, the null check would no longer protect the factory call.

I keep the existing null check and the CreateCracks2Polygon path as they are. Only the lookup changes. Other callers of the untyped GetService-plus-cast pattern probably need the same change for consistency. A test should cover both cases: with no class factory service registered the method must not throw, and with one registered it must still call CreateCracks2Polygon.